The track-generation code, and the border and GUI widget code that goes with it, is full of casts that do nothing: ints cast to float right before being mixed with float operands, float literals cast to float, and int literals cast to int. There is also a throwaway local that only holds a return value. The casts make the geometry math hard to read and set off redundant-cast warnings. The code should be tidied up so it reads cleanly while producing exactly the same track meshes, borders and widget layout as it does now.

In `TrackSegment`'s mesh builder, the per-row steps for bend, slope and concave are computed as a difference divided by `(float) _numVQuads`. The row start offset is `-((float)_numHQuads) * 0.5f * _quadWidth`, and the sine step across a row is `Mathf.PI / (float)(_numHQuads)`. Each of these has a float operand next to the int, so C#'s usual numeric promotion already does float arithmetic. The one place this could go wrong is the step divisions. If `_concave`, `_bend`, `_slope` and their predecessor values were ever ints, dropping the cast would turn them into integer division. `concaveAt`, `bendAt` and `slopeAt` are float locals set from `concave_`, `bend_` and `slope_`, but I still want to confirm the declared types of the underscore fields before relying on that. For `getNormalAt(line_, (float)xOffset_)`, an int or float argument converts implicitly to a float parameter either way. Dropping the cast on the int negation in `tmp` would only matter at `int.MinValue`, which a quad count never reaches.

The base-line helper builds a local `bl` from `(right - left).normalized` and returns it straight away, so I return the expression directly. In `TrackBorder`, `baseLine * ts._quadWidth * ts._numHQuads/2` evaluates left to right. It is a Vector3 by the time it reaches `/2`, so the division is still float and not integer. In `GUIWidgets`, `(int)3*height` casts only the literal, `(float)0.33f` is a no-op, and `HorizontalSlider` accepts the ints through implicit conversion. `RoundToInt` keeps its return type.

The goal is identical output, not a rewrite, so I change nothing else. The comments about centring on `endPoint.pos` and the half-sine hollow still hold. A division by zero when a quad count is zero behaves the same as before, because the operands are still float. To check the change, a test should build a segment with and without a predecessor and compare vertex positions, forward vectors and border origins bit-for-bit against values captured from the current code.